The launcher code wraps every StringTable text lookup in an explicit string cast, for log messages, module names and error texts alike. These casts are clutter that obscures the logging and error-reporting calls. Remove them everywhere while keeping logged output unchanged.

In CheckRipVersion, the entry and exit log calls pass (string)StringTable.GetText002() and (string)StringTable.GetText003() to oMe.NtLogOut. The same pattern runs through AppInitializer, AppModeFactory, AbAppExecute and the download-check code, in module-name assignments, MiwsException prefixes and SetParameter messages. If the accessors are declared to return string, the cast does nothing. I still need to check their declared return type. If any of them return object, I have to change the accessor's signature as part of this work, or the call sites will not compile.

This is a purely mechanical edit. I am dropping the cast and not touching anything else, so the texts, log levels and concatenation order stay exactly the same. I should sweep every file that calls StringTable, not just this one. Because behaviour does not change, a clean build is the main check. A test could confirm that the entry and exit log lines and the module-name prefixes come out identical.